The script editor closes without warning and silently discards edits that have not been applied, so work can be lost. Closing with unapplied edits should ask whether to drop them. Separately, a script that fails to apply should no longer stay listed in the editor's View menu.

Today CheckSaveProgress in the script editor only reports whether tbScript.Text differs from loadedText; it never asks the user anything. I want it to show a Yes/No MessageBox when there are unapplied edits. On Yes, it puts loadedText back into the text box and returns false. On No, it returns true so the editor stays open. Separately, after a failed LoadScript in the apply handler, I call scriptEditor.FinishUnloading so the broken script drops out of the View menu. How the close path uses CheckSaveProgress's return value still needs a look.

For tests, I need to answer a real message box in two test classes. The inventory tests already have a private ClickMessageBoxButton helper. Rather than copy it, I move it onto the shared Ui helper as a public method. It keeps using Eventually, GetOpenForms and the "buttons" field of the MessageBoxForm type. Tests should pin two things. Answering No keeps the editor visible, and a later Yes closes it. A failed apply should report the UnknownSectionType error and leave the View menu empty.